The guild test stops after the salary line and never reaches the town's renown and guild bonus buttons. So nothing checks that each button opens its tips, that a touch on the tips closes them again, or that the town answers clicks afterward. A regression there would go unnoticed.

Today the guild test clicks through the personal info and salary status, then checks that exactly one tip was seen. It never touches Game/GangPrestige or Game/GangAddition. Those buttons show their tips through Gang_Transform at index Type + 1, and a touch on the tips should hide them and hand the town its clicks back. The test first needs the "26_30" reply answered. I then click each button and expect Game/GangTips/Gang_info_tips/ or Game/GangAdditionTips/Gang_info_tips/ to show. Next I click the tips object itself to close it.

To pin down that the addition tips really moved back, I assert that Game/GangAdditionTips has a local y of -30. That needs UnityEngine for GameObject. I finish by clicking Game/V/Game_menu_v_Tong. That proves the town takes clicks again, which an invisible but still blocking panel would prevent.